Territory handling reads poorly because of cryptic helper names. In the app resend path, the filter calls dataViewModel.tlh, and nothing says what that value means. Readers should be able to tell that only territories with an assigned date get resent to the publisher app.

Today the resend loop marks SendToApp on every territory in TerritoriesList for which dataViewModel.tlh(t.ID, true) has a value. Along with the territory, it flags at most one address and one apartment through FirstOrDefault. The comment only repeats "for which tlh returns a value", which says nothing about what is being checked. In the reporting filters, the same helper is used for overdue checks, where its result is treated as the date the territory was assigned. So the helper gets a descriptive name, GetTerritoryDateAssigned, and I update its call sites. I am not adding a second wrapper, because that would leave two names for one thing.

Behaviour must not change. The second argument stays true, and HasValue is still the condition. A test should pin down that a territory with no assigned date is not flagged SendToApp, and that one with a date is. Other callers, such as the report filters and the tlo rename, probably need the same update so the build stays clean.